In the toolbar setup, the Imprimir button is built through a throwaway local variable and then copied to its field, unlike every other button, which is assigned straight to its field. Make it consistent with the rest, with no change in behaviour.

Right now the toolbar construction calls Boton for each action and stores the result directly in a field: tsbAgregar, tsbModificar, tsbAnular, tsbPreview, tsbExcel, tsbTXT. The one exception is the print button. It goes into a local named imprimir, and on the next line that local is copied into tsbImprimir. The local is probably not read anywhere after that, since it lives only in this block. So it adds nothing and just makes the reader look twice.

I'll assign the Boton call straight to tsbImprimir and drop the local, so it reads like its neighbours. The label "Imprimir", the icon "ri-printer-line" and the handler that calls Imprimir() all stay exactly the same, so behaviour does not change. The one thing to confirm is that nothing later in the method still uses the name imprimir. If something does, the compiler will catch it right away. No test is needed beyond checking that the print button still appears and still triggers printing.